The day/night cycle test checks only that the state flips between Day and Night. It does not check that gameplay follows the cycle: a player's soldier should leave enemy buildings alone during the day and consider them as targets at night. That behaviour should be covered so a regression is caught.

The existing test shortens `dayDuration` to 2 and `nightDuration` to 1. It runs 110 frames and asserts the state is Night, then runs 50 more and asserts Day. It never checks that anything reacts to the state. Per the comment I'm adding, `AICombatModule` reads the cycle state in its private `ShouldIgnoreUnit`, so a player soldier should ignore buildings by day only. Nothing currently pins that link, so it could silently break.

I'll spawn a Soldier at (50,0,50), set it to `PlayerTeam.Player1`, and spawn a Tower at (60,0,50). I'll call `ShouldIgnoreUnit` through reflection, with `NonPublic | Instance` flags, and keep production code unchanged rather than widen its visibility for a test. Before running frames I assert that it ignores the tower. After the Night assertion I assert that it doesn't. The tower's team is left at its spawn default, which I should probably confirm is hostile to Player1. Reflection is brittle if the method is renamed, but it keeps the check local to this test.